Our Harmony patches are cluttered with explicit casts that add nothing: pawns wrapped as `(object)` before `.Named(...)`, cast through `(Thing)` into `TargetInfo`, `LookTargets` or `NamedArgument`, defs cast to `(object)` before an equality check, and `(Faction)null` passed to `ReceiveLetter`. They make the patches hard to read and hard to compare with the game methods they mirror. Reviewers can't easily tell whether a cast is intentional. Please clean these call sites up so they read like ordinary mod code. Runtime behaviour must stay exactly the same: same menu text, same filth redirection, same ritual obligations, same death letters and messages.

The file has several patches that build float menu options, redirect blood filth to sap, queue funeral obligations and rebuild the pawn death letter. Nearly every place that hands a pawn to a game API wraps it in casts. Examples are `((object)clickedPawn).Named("PAWN")`, `(TargetInfo)(Thing)pawn` in the `RitualObligation` constructor, `(LookTargets)(Thing)pawn` for `ReceiveLetter` and `Messages.Message`, and `(NamedArgument)(Thing)requester` for `AcceptXenogerm`. Comparisons such as `(object)filthDef == ThingDefOf.Filth_Blood` and `(object)__instance.Data.target != (object)requester` force reference equality by hand. None of this changes what the code does today. It only makes each line noisier, and it hides the one thing a reader needs to see, which is which argument goes where.

The conversions the casts spell out are the ones the compiler already applies. `Named` is an extension the game exposes on any object, so a `Pawn` receiver works directly. `TargetInfo`, `LookTargets` and `NamedArgument` have implicit conversions from `Thing`, and C# considers those for a `Pawn` argument because `Pawn` derives from `Thing`. So I plan to drop the casts and let the implicit conversions run. I will not introduce helper wrappers or local variables, because that would add indirection to code that should simply mirror the vanilla call shape.

The equality checks deserve more care than the argument casts. The `(object)` casts guarantee reference comparison. Without them, `==` on `ThingDef` or `Pawn` would go through a user-defined operator if one exists. As far as I know, `Def` and `Thing` probably don't overload `==`, so plain `==` is still a reference comparison. I'll confirm that before relying on it, because a value-style overload would quietly change `RedirectSapBloodFilth` and the loop that stops when `filthDef` changes. The same applies to `__instance.Data.target != requester` in the reimplant prefix, which decides whether the original options run at all.

Overload resolution is the other risk. `ReceiveLetter` currently gets `(Faction)null`. A bare `null` is fine only if no other overload takes a different reference type in that position, or ambiguity becomes a compile error. `Translate(requester)` must still bind to the `NamedArgument` overload rather than something unexpected. The `FloatMenuOption` constructor that receives `absorber` instead of `(Thing)absorber` may have overloads that take a `Thing` or a def as the icon source; `Pawn` should prefer the `Thing` one. The compiler will catch ambiguity, but a silently different overload would change menu icons. I'll check which overload each call binds to after the edit.

The same cleanup belongs in the other file's xenogerm absorber menu, where three `FloatMenuOption` calls pass `(Thing)absorber`. Those should lose the cast too so the two files stay consistent. Comments and control flow stay untouched. `sendLetter = !pawn.IsSlave`, the funeral-precept skip for `extraTextPawnDeathLetter`, and the disabled-option pattern with a null action all remain as they are.

A test, or a careful in-game pass, should show that nothing observable moved. The rejection options for absorbing a xenogerm and for the reimplant quest should show the same labels and stay disabled. Blood and blood smear from dryads should still become sap, and other filth should pass through. A dryad's death should still add a funeral obligation targeting that pawn when no normal funeral obligation exists, with no letter for slaves. The death letter should keep its title, extra text and look target, and the quest should still be linked when the pawn was lent out.